The equipment attribute type no longer exposes its upgrade count, quality, colour, level, description text and kind as plain fields to other scripts. They are reached through accessor members instead. The bag item preview and swap script still reads the old names, so the project does not build. Every reader of these values in this script must use the accessor. The tooltip text, the side-by-side comparison panel and the equipment swap must behave exactly as before, because this is a plumbing change and players should not see any difference.

Right now `ShowBagItem` reads six members straight off `bagItem.cradEqui`. These are `强化次数`, `装备品质`, `装备颜色`, `装备等级`, `文本` and `装备种类`. It uses them to build the tooltip in `getTMP`, to pick which equipped slot to show in the right-hand panel, and to branch inside `ExChange`. Other members such as `equiSprite`, `SSQH` and the stat fields like `EquiHit` are read the same direct way. As far as I can tell they are not part of this move. The six equipment values now sit behind accessors named with an `SX访问器_` prefix. Why that prefix is used is unclear, but it is the name callers have to use. So every direct read of those six names here has to become a read through the matching accessor.

I am keeping this a strict one-to-one substitution. The code invites a tidy-up. The six-way quality chain repeats the same concatenation with only the letter changing, and the `装备种类` branches in both the preview and `ExChange` repeat each other closely. A lookup table from quality to "D/C/B/A/S/SSR" would be shorter. Folding that into a rename would make a mechanical change hard to review, though, and it could quietly change output. I leave the structure alone and swap only the member names, including both reads inside each quality string.

Existing behaviour has to survive exactly. When the upgrade count is above zero, the line is assigned to `getTMP.text`, not appended. Since the text was just cleared to "", that makes no difference. A quality outside 1 to 6 adds no quality line, and a kind outside 0 to 3 leaves `nowImage` and `nowTMP` untouched. Both comments still hold if the accessors return the same values the fields did. I am assuming the accessors are plain pass-throughs. If one of them does any conversion or clamping, these boundary cases would shift, so the accessor definitions still need a look.

`ExChange` needs the most care. Per its comment, `bag.Remove(bagItem.cradEqui)` has to run while `cradEqui` is still the bag item. The branch is chosen by reading `SX访问器_装备种类` in the conditions of the if/else chain, before anything is reassigned. Changing the name of that read does not move it, so the order stays as it is. Only the kind 0 branch sets `ExEqui = 1`, and that does not change either.

The same rename is needed everywhere else these members are read. `ShowAllCard` has an almost identical preview routine. `ShotOBJ` multiplies weapon damage by `weaponAttribute.装备品质`, so it has to read the quality through the accessor too. There are probably more readers: the code that builds or upgrades equipment, the `UIManager` slot texts, and save/load. I will let the compiler find every leftover reference rather than trust a text search. Any code that writes these values also needs checking, in case the accessors are read-only.

A test should render the bag tooltip for an item at each quality from 1 to 6 and compare the result string with what the old code produced. It should also cover an upgrade count of zero and above zero, and a quality of 0 or 7 to confirm no quality line appears. For kinds 0 to 3 it should check that the right-hand sprite and text come from the matching equipped slot, and that a kind outside that range leaves them alone. For `ExChange` it should check that the bag still holds the same number of items after a swap in each slot, and that only a weapon swap sets `ExEqui`.